In the training manager editor, an item's scripts have nowhere to be written: the editor service does not know which folder the exercise's scripts live in. Emptying a script tab in the editor also leaves its old file behind. Scripts should be saved into the exercise's folder, and files for emptied scripts should be deleted when the exercise is saved.

The editor global service holds the current exercise template and its preview image path. It has no notion of the exercise's folder, so the script panel cannot build a path such as ExercisePath plus "/scripts/" plus the file name. It also cannot remember which scripts the user cleared. I am adding a settable ExercisePath and a ScriptsToRemove list. I am not deleting files the moment a tab is emptied, because the user may still abandon the edit. Queuing the deletions and running them at save time keeps the disk in step with what was actually saved.

AddScriptToRemove ignores duplicates, since the panel may save more than once and would otherwise queue the same name again. The save path probably still needs to drain the list and delete the files. A test should check the following: a filled tab writes its file under the exercise folder and gets the expected MethodName, FileName and Folder. An empty tab's name, such as "Trigger_3_OnExit", ends up in ScriptsToRemove exactly once.